UI code reaches the shared event bus under more than one name. The death screen, the hangar button, the shop bot popup and the garage use `Creb.instance`. The HUD uses `TUUIEventDispatcher.instance`. The name `Creb` is opaque, and having two names for one dispatcher makes the code harder to read and search. It also invites mistakes when adding or removing listeners. All UI code, the death screen's respawn and go-to-hangar paths included, should reach the dispatcher through one clear, consistent name. Scene open and close behaviour must stay exactly as it is.

Right now the death screen sends its scene-close events through `Creb.instance.DispatchEvent`. There are three such places: the go-to-hangar branch that sets `blockRespawn`, the respawn path after `userTransferClientComponent.EndDeploying()`, and the cursor-locking hangar path. Each sends `TUUIEvent_CloseScene` for "UIDeathScreen" and "UIPOSConfirmation" with the immediate flag `true`. The respawn path also sends the `localUserBotDeployMessage` through the same call. Elsewhere, `UIHud` calls `TUUIEventDispatcher.instance` for the same kind of scene show and hide events. That strongly suggests both names are meant to point at one dispatcher under different labels. I still need to confirm that before swapping call sites.

What I need is naming, not behaviour. Every caller should use `EventDispatcher.instance`. I'm choosing that over keeping `Creb` or standardising on `TUUIEventDispatcher` because it says what the thing is and isn't tied to the TUUI prefix, and the dispatcher also carries gameplay events like `GameOverEvent` and `RespawnCompleteEvent`. I could leave type aliases or forwarding shims in place, but that keeps the confusion alive. A clean rename across all callers is better.

In this file the change is mechanical. The arguments, the `true` flag, and the order of calls all stay the same. That order matters: the deploy message goes out before the game-mode check, the closes happen before `InputManager.ClearAllLocks()`, and `Get.OpenHangar()` runs after the closes on one path but before them on the other. I won't rearrange anything. Other files need the same treatment: `TUUIGoToHangar`, `UIShopBotPopup`, `UIGarage` and `UIHud`, plus any other remaining callers. Some listener removal builds the delegate type by name, as in `new Creb.EventDelegate<...>`, so those references have to become `EventDispatcher.EventDelegate` as well. Otherwise they won't compile, or they won't match the delegate that was registered. Any lingering `Creb` or `TUUIEventDispatcher` reference should show up as a build error, which makes missed sites easy to find.

For tests, I want to pin down that choosing respawn still sends the deploy message and closes both scenes, and that both hangar paths close both scenes and open the hangar. On the listener side, a popup that registers and then removes its `TUUIEvent_ConfirmPurchase` handler must not receive later events. I should also check that handlers registered through the new name still fire when events are sent from code that already used the old HUD name.